Commands run through the command context have no way to tell the user what happened. They can reach the work list, navigation, the current case and the licence status, but not the user-facing notification mechanism. Commands should be able to raise user notifications directly from their execution context, without each one having to find that mechanism on its own.

Today CommandContext takes a lazy ICommandManager, an IWorkList, an INavigationService and an IOblaRoContext in its constructor. It exposes WorkList, NavigationService, and pass-throughs such as LicenseStatus from OblaRoContext. Nothing gives a command access to notifications. I could have commands resolve a notification service on their own or reach through OblaRoContext, but the context already acts as the single place that hands out services, so adding INotificationService to ICommandContext fits that pattern. It also keeps commands easy to test with a mocked context.

I'll add a constructor parameter and store it in a read-only NotificationService property, like NavigationService. Because the interface changes, every other ICommandContext implementation, including test fakes, needs the property. Every place that builds CommandContext by hand needs the extra argument. The DI registration of INotificationService still needs a look so resolution doesn't fail. A test should check that the injected instance is the one the property returns.